Animation events for the wall manager's IsOpened clips are registered in one place. The clips used by the game scene, the hero scenes and the shared UI get no events, so the callbacks those scenes expect never fire in the host. Each group of scenes needs its clips' events registered.

Today AnimationEvents.Register adds only the WallManagerComponent events on the IsOpened state: OnWallClosedBegin at 0, OnWallsHitting at 0.4 and OnWallClosed at 0.5. Nothing covers the game scene, the hero scenes or the shared UI, so clips there reach their end with no callback. Putting every clip into this one method would make it huge and prone to merge clashes. Scenes is already being split into partial files per scene group. I'll follow that: make the class partial, declare one partial method per group, and call them from Register after the wall events.

Partial methods with no body compile away. So a group whose file is missing, or not yet written, simply adds nothing instead of breaking the build. The three group files still need to be written, each calling Animator.AddEvent with the component, state, value, callback and time used by those scenes. A test should load each scene group, play its clips, and check that the expected callbacks fire. It should also check that the wall events still fire at their set times.